Enemy scripts in the game store singletons and serialized references in single-use local variables before using them once. Examples are the stone-platform kill counter in Bulb's death handler and the spawn point for aphids. This extra step adds noise to simple logic. The code should access these directly, with gameplay behaviour exactly the same.

Right now Bulb.Death puts StonePlatformEvent.Instance into a local called instance only to increment BulbKills. The spawn branch copies BulbSpawnPoint into spawnpoint just to read its transform position and rotation for the Aphid instantiation. Neither local is reused or guards anything, so each one is an extra name with no purpose. Aphid, Flytrap and Treant use the same pattern, and the top-down camera sets up a `new Vector3()` that is overwritten straight away, so I am cleaning them up together for consistency.

Accessing Instance.BulbKills++ directly and reading BulbSpawnPoint.transform inline keeps the same evaluation order and the same null behaviour. An unassigned BulbSpawnPoint still fails on the transform access, which the existing comment already warns about. Instance is still read once. I am not adding null checks here, because that would change behaviour and is not part of this tidy-up. A test should confirm that killing a Bulb still increments BulbKills once and that the spawn timer still creates an Aphid at the spawn point's pose.